Ranged attacks sometimes never finish their visual effects. When the attacker's object is disabled or destroyed while the bullet, muzzle flash or hit particles are still loading, the effect never appears or is left inactive. The waits for these asset loads should keep running regardless of what happens to the attacking unit, so shots always resolve visibly.

RangeAttackAction waits on three asynchronous asset loads: the bullet, the optional flash particle and the hit particles. Each wait runs through the action's own StartCoroutine on WaitForCompletition. That ties each wait to the action's own MonoBehaviour lifetime. If the unit dies or its object is deactivated mid-load, Unity stops those coroutines. The yield then never returns, and the loaded prefab stays inactive under particlesContainer without being positioned. MissionController.instance already outlives individual units, and the particles are already parented to its particlesContainer. So I run the nested waits with MissionController.instance.StartCoroutine instead. That is the smallest fix that matches where the effects already live. I am not adding a separate coroutine-runner object.

The outer coroutine that contains these yields may itself be started on the action. If so, disabling the attacker would still halt it, and moving only the inner waits would not be enough. I need to check how that outer coroutine is launched and move it too if necessary. I am also relying on MissionController.instance being non-null for the whole mission. A test should deactivate or destroy the attacker while each load is pending. It should then check that the bullet, flash and hit particles still become active at the expected positions.